In the layer row control, the linetype button is too narrow, so longer linetype text probably gets cut off, while the color button and layer combo box have spare room. The linetype button should get noticeably more width. The row must keep its overall width so it still fits where it is placed, and the controls must not overlap.

Right now layerUC lays out its four controls in one row. lblContent sits at x 0 and is 110 wide. cmbBxLayerName starts at 112 and is 140 wide. btnColor starts at 256 and is 110 wide. btnLinetype starts at 370 and is 106 wide, so the row ends at 476. The linetype button is the narrowest of the three inputs, even though a linetype name is probably the longest text the row shows. I do not want to make the control wider, because the code that hosts these rows probably assumes the current width. That still needs a look, but keeping 476 as the right edge avoids the question entirely.

So I give the linetype button 140 and take the space from the others. The label drops to 105, the combo to 120 and the color button to 100. Then I shift each later start point so the gaps stay small and the linetype button still ends at 476. Heights stay as they are, and only the fixed Location and Size values change. It is worth checking that the combo box at 120 still shows typical layer names and that the label still fits its text. A visual check should confirm there is no overlap, the row ends at the same right edge, and a long linetype name fits on btnLinetype.